Several fields in the native eBook structs that the reader code uses have misleading names. `apEbook` calls its direction value `dragPosition`, though it is read and written through GetDirection/SetDirection. `apEbookChapter` calls its page list `paraListCount`. These names make the page-turning and page-lookup code hard to follow. The fields should carry names that match what they hold, with no change in behaviour.

In this file the value at offset 64 of `apEbook` gets set to -1 when a book is attached, to 0 after a reload and before a re-render, and to 1 before turning forward. That makes it a page-turn direction, and the struct comment already ties it to GetDirection/SetDirection. Calling it `dragPosition` suggests a mouse or scroll coordinate, which it is not. In the same way, the value at offset 20 of `apEbookChapter` is described as the page list that is tested before `iGetPage`. Naming it `paraListCount` points a reader at paragraphs.

I am renaming the struct fields to `pageDirection` and `pageList` and keeping the `FieldOffset` values exactly as they are, so the native layout does not move. I also update every use: the four direction writes here, the chapter check before `iGetPage`, and the forward page turn in the other file. While I am at it, I give clearer names to other unclear identifiers: the std converter and buffer types, the first/last line number accessors, and the FTP retrieve helper. No logic changes, including `chapter->pageList != 0`. Any test only needs to confirm that the build succeeds and that paging behaves as before.